The rating desktop module no longer builds against the updated dependencies. The Unity container package now uses a different namespace. The rating business-object enums have also been renamed: for example, the "no service" value of ServiceType and several SmartPostServiceTypes members now have new names. The shipping-rate model has to compile against these versions while keeping its behaviour. An unset service should still be filled from the SmartPost service type, unmapped values should still be rated as "no service", and error paths should still tell the shipment module that no service was selected.

Today this model imports Microsoft.Practices.Unity and compares against ServiceType.Undefined. When a shipment's Service is that value, it switches on shipment.SmartPost.ServiceType and picks a linear ServiceType from the SmartPostServiceTypes members Undefined, BOUNDPRINTEDMATTER, STANDARD, MEDIA, PARCELSELECT and LIGHTWEIGHT_PARCELSELECT. Two paths publish a ChangeServicePayload with ServiceType.Undefined and SaturdayDelivery false. One is the error-message path. The other is RatesNotReturned, which carries "LTL Freight Capacity Message". Against the new packages none of these names resolve. Unity's types now live in the plain Unity namespace. The "nothing selected" ServiceType is now NONE. The SmartPost members are now NONE, SmartPostBoundPrintedMatter, SmartPostMedia and SmartPostParcelSelect, while STANDARD and LIGHTWEIGHT_PARCELSELECT keep their names.

I'm going to rename things in place and leave the logic alone. The switch keeps the same shape and the same default branch, so any SmartPost value without a mapping still ends up as the "no service" value. I could wrap the new enums in a translation layer to keep the old names, but that only moves the mismatch somewhere else. The sibling view models are being renamed directly too, so plain renames keep everything consistent. Changing the using line also brings in more type names, and that probably makes IDispatcher ambiguous. I'll add an explicit alias to PriraVik.Desktop.Rating.Utilities.IDispatcher so the existing injected dispatcher keeps resolving to the rating utility interface.

One subtlety needs a look. In the view models, values that used to be distinct, such as UnKnown and Unspecified, are also being moved to NONE. So NONE now carries several older meanings at once. In this file that fits, because every use means "no service chosen". I should still check that the shipment module's handling of a NONE payload matches what it did for each old value. The comment just above the service check still says "Undefined". It reads fine as prose, but I may reword it so it doesn't suggest an enum member that no longer exists.

A test should pin down the SmartPost mapping: each SmartPostServiceTypes member maps to its matching linear ServiceType, and NONE or an unmapped value maps to ServiceType.NONE. It should also check that a shipment with a service already set is left alone. Separate tests should confirm that RatesNotReturned and the error-message path publish a payload with ServiceType.NONE, SaturdayDelivery false and the expected ErrorMessage.